The analytics tracking in the Android app reports screens and processes under names that no longer match the current tracking concept. In the disagio (Abschlag) edit flow, the edit screen reports under the generic disagio-management screen name, and successes and failures are recorded under the old disagio process identifiers. Other screens have the same problem. The tracking should use the agreed German names, so that changing an installment ("Abschlag anpassen") and calculating one ("Abschlag berechnen") appear as distinct, correctly named screens and processes in the reports. Without this, the analytics data cannot be matched against the tracking plan.

The edit-disagio fragment overrides ScreenName to return ScreenName.MyDisagiomanagement. It sends process events through IAnalyticsService. On submit it reads the EXTRA_FROM_CALCULATION argument and, on success and on a failed result, picks ProcessAction.DISAGIO_CALCULATE or ProcessAction.DISAGIO_CHANGE. In both the first and the second exception handlers (the ones bound to ce and to ex) it always sends DISAGIO_CHANGE. These identifiers come from the old naming scheme. The project is moving its tracking to the German names of the new tracking plan, and this fragment is one of the places that still uses the old ones.

The fix is to map each old value to its new counterpart. The screen name becomes ScreenName.Abschlag_Anpassen, because this fragment is where the installment is adjusted. The calculation fragment next to it gets Abschlag_Berechnen, so the two screens stop sharing one name. DISAGIO_CALCULATE becomes ProcessAction.AbschlagBerechnen and DISAGIO_CHANGE becomes AbschlagAendern. I keep the conditional on EXTRA_FROM_CALCULATION as it is, so the choice between the two processes works the same way. I also don't change how the exception paths pick their action: both exception handlers still report the change process. That choice is already debatable, but it is a separate question from renaming. I could instead map the old identifiers in the analytics service, but then two naming schemes would live side by side. Renaming at the call sites keeps each event traceable to the plan.

The renamed enum members must already exist, or be added, in the shared ScreenName and ProcessAction enums. I still need to check whether the old members are referenced anywhere else before I remove them. The other disagio pieces need the same mapping: the calculation fragment, and the activity whose cancel handling and Finish send SendProcessCancel. The same goes for the other screens that move to the new scheme, such as the profile, counter, apps, offers and tips screens, and the share button. The string that reaches the backend probably comes from the enum member's name. If so, renaming the member changes the reported value, and that is the point here.

A test should check three things. The edit fragment reports Abschlag_Anpassen. A success or failure with EXTRA_FROM_CALCULATION set sends AbschlagBerechnen, and without it sends AbschlagAendern. Both exception paths send AbschlagAendern along with the exception message.